Two league screens lack coverage. When another player's profile is opened from the league table, his squad list should be read-only: tapping a card must not open the dialog that trains or sells players. The league info ladder should show each league's parameters, with the player's own league lit. Both should be checked without exceptions being raised.

The existing test opens a rival's profile from the league, waits for PvPUserTeamListContent's playerGrid to hold 16 cells, and checks that the team name reads "Club 7". It stops there. It never checks that the squad cannot be acted on. I want to extend it: switch to the "pvp_profile_tab_players" tab, click the first card "000", run a second of engine time, and assert that the root has no PlayerProfileDialog module. A card that opened the owner-only dialog on someone else's player would be a real fault. The assert should also find EngineHost.Exceptions empty, because a click that silently throws would pass a null check alone.

For the league info, a new test opens the league through the same OpenLeague helper and clicks "leagueInfoIcon". It then checks the rendered tree from Player.Program.Tree() for the stage name "league_3", a cup drawn with cupGlow-1, and a cup count of "100". The lit cup probably marks the player's own league. I am matching on tree text rather than reaching into components, which keeps the test tied to what is on screen.